Adding files or folders to the converter list fails: the extension filters are held as untyped objects, and the code that checks a file's extension against them treats each one as a list of strings. Files with a supported extension should be accepted and grouped correctly, and others skipped.

In the static setup, `ExtensionsPrimary` and `AudioFilter` come straight from `LookupResource`, and `DirectoryFilter` is their plain concatenation through `ConcatStrings`. All three are stored as `Object`. The code that adds files casts each field to `IEnumerable<string>` before calling `Contains`. The stored value is text, not a sequence of strings, so that cast probably fails at run time the first time a file or folder is added. The queue code elsewhere already casts these fields to `string`.

I am retyping the three static fields as `String`, which matches what they actually hold. The lookup helpers still hand back `object`, so I cast their results to `string` at assignment. The callers then call `string.Contains` directly on the extension text.

This turns the check into a substring test on the joined text. That only works as intended if the separators are already inside the resource texts, because `ConcatStrings` adds nothing between the two parts. A null text counts as empty in the join.

The field declarations in the form have to change along with this, and so do the filter checks in the file-adding code. The remaining `(string)` casts in the queue code become redundant but still compile.

A test should add a folder that holds a listed video extension, a listed audio extension and an unlisted one. It should check that no exception is thrown, that the unlisted file is skipped, and that extensions are matched in lower case.